The phone and e-mail array in XMergeFileRec is built with a two-argument __Usual constructor call that the project does not accept. The project needs to build again, and AlphaPhone must still receive and return the seven values in the order it expects.

The merge record packs cPhone1, cPhone2, cPhone3, cCell, cFax, cOEmail and cAddEMail into a __Usual array, passes it to AlphaPhone, and reads the results back by index, starting with aPhones[0]. Each element is created with new __Usual(value, true). The extra true flag is probably meant to mark the value as by-reference, but that constructor overload is most likely not part of the runtime API we compile against. This fits the wider cleanup around it, where object fields are now wrapped with new __Usual(...) and casts replace __Usual.ToObject.

A by-reference marker is not needed here. AlphaPhone writes its results into the array slots, and we read them back from the array, not from the original locals. So a plain string-to-__Usual conversion is enough. I will use an explicit (__Usual) cast for each string, which is shorter than a one-argument constructor. The order comment has to stay true: AlphaPhone's slot order does not change. What a null string turns into after the cast still needs a look.

A test should check two things. The seven strings must reach AlphaPhone in this order. Any changes AlphaPhone makes must come back through the (string) casts into cPhone1 and the other variables.